When the game scene opens, or the camera returns to orbit mode, the orbiting camera ignores the pitch and yaw the scene gives it. Its first placement uses zero angles, so it sits level behind the ball rather than looking down at it. The first frame should respect the camera's authored tilt, and the tests should expect the tilted placement.

Right now MouseOrbit.Awake calls BallPositoin() while x and y are still 0. Start reads the transform angles only later, so the first placement is a flat view from behind, and the tests pin that down with "(0, 0, -160)". The test scene also leaves "Main Camera" unrotated, so it could never catch the bug. I'll have Awake copy transform.eulerAngles.y into x and eulerAngles.x into y before it positions the camera. That way the first frame matches the scene. Moving all the angle reading out of Start would also work, but seeding in Awake is the smallest fix, and Start probably reading the angles again does no harm.

For the tests to mean something, the Game scene builder has to give the camera a 20° pitch. Then the expected positions change. The camera still sits at the same 100 units from the white ball, now raised to "(0, 34.2, -153.97)", both right after the game starts and after clicking camtop. The Android touch-drag check should now land at about 22.4° pitch, not 2.4°, because the drag starts from 20.